Resizing a VM and adding a disk report success when Hyper-V did not do the work. With dynamic memory on, the minimum, maximum and buffer values I pass are ignored and fixed values are written instead. A refused memory change, a refused CPU count, or a failed job still returns 0. AddVirtualDisk loses the new drive when the host completes the call as a job, and one VM operation always runs against the local host whatever target and credentials I give. Callers need the requested settings applied and real failures returned as distinct error codes.

Today SetVmRamSize only logs strMinRam, strMaxRam and strTargetBuffer. The dynamic branch writes Reservation as "512" and TargetMemoryBuffer as "20", and it never sets Limit. Any exception in that block is logged and swallowed, so ModifyResourceSettings still goes out with whatever properties were set before the throw. After the call, a 4096 whose job fails falls into an empty block, and any other non-zero value is only logged. Either way the method returns 0. The CPU setter is worse: it never reads outParams["ReturnValue"] and returns 0 even when the host rejects the count.

The fix for memory is to map the three arguments onto Reservation, Limit and TargetMemoryBuffer. The catch should then return ErrorCodes.ErrorSetVmMemory instead of falling through, so a half-built setting is never sent. A failed job and any non-zero result should return the same code. For CPU, I check the result after ModifyResourceSettings. If it is 4096, I wait on Utility.JobCompleted; otherwise I require 0. On failure I log the code and return ErrorSetVmCpu. I could throw instead, but these methods already speak in return codes (-1 for a missing VM, 3 in AddVirtualDisk), so more codes fit how callers already handle them.

In AddVirtualDisk the drive path is read only when the first call returns 0 at once. On 4096 the job can succeed and verifiedVhdObject still stays null. Step 2 also runs whenever strVirtualDiskFile is non-empty, even after errorCode has been set to 3. Rather than copy the path-reading block into the job branch, I first settle errorCode: a job that fails or any other non-zero result sets it to 3. Then I read the resulting resource settings under a single `0 == errorCode` check and put the same check on step 2. Probably ResultingResourceSettings is populated once the job has finished, but that still needs a look on a host that actually takes the job path. The cleanup at the end disposes virtualMachine twice and never disposes verifiedVhdObject, servicesettings or outParams. I replace the repeated dispose with those three, each null-checked. The sibling AddVirtualDisk in the other file has the same shape and gets the same treatment.

The method further down calls GetManageObjectAndScope with four empty strings, so it always works on the local host. It should pass strTargetMachine, strDomain, strUsername and strPassword. That only works if "localhost" counts as local, and today it does not: bLocal checks only for an empty name, so "localhost" goes down the remote path with blank credentials. The connection code therefore also has to treat "localhost" as local.

Edge cases: a minimum above the new VirtualQuantity should be refused by the host, and that refusal must now come back as ErrorSetVmMemory rather than 0. Static memory does not touch the three extra arguments. The memory values are still written as strings and left to WMI to convert, as VirtualQuantity already was. RemoveAllNetworkAdapter has the same silent-success problem, and it should change in step so the library behaves the same way throughout.

A test should set dynamic memory to 4096 with minimum 1024 and maximum 8192, then read the VM's memory device and find Reservation 1024 and Limit 8192. Asking for 2048 with a 4096 minimum must return ErrorSetVmMemory. Asking for 64 CPUs must return ErrorSetVmCpu. The existing -1 results for a missing VM must stay as they are.